Hero client CSV rows are looked up in many different ways across the codebase, through ClientCsv.HeroClientCsvTable, HeroClientTable, CSVHero, DBManager and other accessors. The skin-acquisition cutscene should use the same single hero client lookup as everything else, so there is one consistent source for this data.

GetSkinCutscene builds the hero actor from the skin row. It then fetches the HeroClientCSV through ClientCsv.HeroClientCsvTable.Instance.Find(skinCSV.HeroId), and reads its scale to choose BigSizeHeroRoot when the scale is above 1f, otherwise NormalSizeHeroRoot. Other callers reach the same rows through several unrelated entry points: HeroClientTable, CSVHero, GameDBManager, CsvDataManager.HeroTable, TableManager and more. I am moving every caller to HeroClientCSVRepository.Instance.Find, and this file is one of them. Find takes the same hero id, so the call is a direct swap and needs no adapter. The other legacy accessors would only keep the scattering going.

heroCsv.scale is dereferenced without a null check, both before and after. If Find returns null for an unknown id, this still throws, so I need to look at whether the repository's null behaviour matches the old table's. A test should check that a hero with scale above 1 lands under BigSizeHeroRoot, and that one at 1 or below lands under NormalSizeHeroRoot.